When an account description contains a semicolon, the converted output gets split at that semicolon, so the row ends up with extra columns and the debit and credit values move out of place. Descriptions should stay in one column whatever characters they contain.

Right now each output row is built by joining strReknr, strOmschrijving, strDebet and strCredit with KOLOM_SCHEIDER, and a trailing separator follows them. The description is pasted in as is. Judging by the new comment, the separator is ';', so a description with a semicolon in it adds a column, and anything that reads the file by the schema puts the amounts under the wrong headers. I can't strip or replace the semicolon, because that changes the text. Instead I quote the description field the CSV way: put it in double quotes and double any quote already inside it, so a description with a '"' still reads back correctly.

Only the description gets this treatment. The account number and amounts probably never hold a separator, but that needs a look. The trailing separator and its empty fifth field stay as they are. Whatever reads this file afterwards should be checked to make sure it understands quoted fields. A test should feed in a description with ';' and one with '"', and check that the row still has the same field layout and that the text reads back unchanged.